On the weekly appointment grid, the fourth label in each hour slot behaves differently from what users expect. When that label shows an existing appointment, rather than "+", holding the mouse down on it and then releasing still opens the edit dialog, just like a quick click. A long press on these labels should not open the editor; only a short click should. This affects the fourth-slot labels across the days and hours, including the Thursday 6PM and 7PM and Friday 7AM–9AM slots. It needs fixing so that a press-and-hold no longer pops up an unwanted editor.

Each fourth-label MouseUp handler, such as the ones for Link_THU_6PM_4 and Link_FRI_8AM_4, has two paths. If the label text is "+", it prepares Form_AddAppointment with the date from var_date.AddDays(x) and shows it. Otherwise it sets Selected_Appointment to the entry at index 3 of the matching ilist, for example ilist_THU_6PM[3], and goes on to open that appointment. The edit path depends only on the label text, not on the press duration. So a long press on an occupied fourth label ends the same way as a click. A doc comment on the Thursday 9AM handler elsewhere in the project already states this: neither branch checks milliseconds.

The fix is to require milliseconds < 1000 in the edit branch. That way only a short release opens the existing appointment, and a hold of 1000 ms or longer falls through and opens nothing. The bound is strict, so a press of exactly 1000 ms counts as long. I am not guarding the whole handler or returning early on a long press. That would also change the "+" create path, and the stated problem is only about editing an existing entry, so I leave the create branch alone. Where milliseconds is measured, probably on MouseDown or a timer, still needs a look to confirm it is current when MouseUp fires. The other labels in each row probably gate on it already, so this brings the fourth label in line with them.

This file uses VB-style negation, !Operators.CompareString(...).Equals(0), so I join the conditions with the non-short-circuit &. Some other files use &&. Both give the same result here because CompareString has no side effects, so the choice is only about style, and I keep whichever each file already uses. Nothing inside the edit branch changes. A short click still reads index 3, so the list for that slot still needs at least four entries.

The same handler pattern repeats across several files, one group of hours per file: Tuesday afternoons, Thursday mornings, and Friday late morning through evening, among others. Every fourth-label MouseUp needs the same guard, or the behavior will differ from day to day. The Thursday 9AM doc comment describes the old behavior, so it needs rewording to say that a short click edits.

A test should do four things. It should show that a short press under 1000 ms on an occupied fourth label still selects ilist[3] for that slot and opens the editor. It should show that a press of 1000 ms or longer does not open it. It should check that a label showing "+" still opens Form_AddAppointment with the right date. And it should spot-check one slot in each file so that no handler is missed.